Code that branches on how a card was entered refers to the card-entry-mode values under several different names (manual vs. keyed, inserted contact vs. chip, and so on), and this file does not match the entry-mode type's current member names. It needs to use the one agreed set of names so the project builds and each entry path (keyed, contact chip, contactless) is still handled as intended.

In this utility the quick-chip code switches on quickChipData.EntryMode to decide which typed card-data field to fill from pipeLineResponse.CardData: keyed data goes into EncryptedKeyedCardData, contact chip into ContactIccCardData (an encrypted contact chip value lands in both fields because it passes both type checks), and contactless into EncryptedContactlessMsdCardData. Later, a timer is created unless the card was inserted as a contact chip and the PIN pad does not wait for card removal. All of this uses TransactionDataEntryModeDto.Manual, InsertedContact and Contactless, while the fleet-prompt code elsewhere uses Chip, ChipContact, Contactless and ChipContactless for the same ideas. The type is settling on Keyed, ContactIcc and ContactlessIcc, so I'm moving this file to those names and leaving Swiped as it is.

This is a rename only; the branch bodies, the null checks after each `as` cast, and the removal-wait condition keep their meaning. I must map carefully: InsertedContact becomes ContactIcc, and Contactless here becomes ContactlessIcc even though the case fills the contactless MSD field, so that it still matches whatever mode the pipeline reports for contactless reads; that mapping probably deserves a look. Other callers of the old member names still need updating. A test should pin that each entry mode fills the right field and that a contact chip card without wait-for-removal gets no timer.